The web API client interface for the SSMarineWorkBasketAPI endpoints hands back plain `object` from almost every method and accepts `object` for most requests. Callers have to cast or re-deserialize results, and the compiler cannot catch a wrong request shape. For the endpoints whose request and response shapes are already modelled elsewhere in the codebase, I want the client methods to use those models, so that callers get typed results and pass typed requests. This matters because the work basket, reschedule, fluid analysis and HSE risk screens depend on these calls. Endpoints without a known contract can stay as they are for now.

Today the interface declares its work basket calls as `Task<object>` over `object` requests. One exception is `GetVesselWorkBasketDetail`, which takes a `PagedRequest` but still returns `object`. The implementing class forwards its POST calls through `PostAsJSon<object, object>`, so the JSON is deserialized into an untyped object. Every consumer then has to reinterpret it. The fix is to carry the real types through the interface and make the implementation pass the same types into its generic post helper. That way deserialization produces the model directly.

I'm taking this one endpoint at a time, matching each to an existing model. CheckRescheduleViaMocRules returns `PMSRescheduleRulesResponse`. GetFluidAnalysisLandedItemDetail returns a list of `ComponentRunningHoursReadingResponse`. GetMaintenanceDashboardDetail returns a list of `JobSafetyAnalysisDashboardResponse`. GetScheduleTasksToTrigger and GetTriggeredWorkOrders both return lists of `JobsToTrigger`. GetWorkOrderRequiredFlags pairs `WorkOrderRequiredFlagsRequest` with `WorkOrderRequiredFlagsResponse`. GetWorkOrderResponsibleRanks returns a list of `WorkOrderRank`. SaveHSERisksAssessment takes an `HseRiskDetailRequest` and returns an `UpdateResponse` of that type.

Where I only know the request shape, I type only the request. GetInactiveComponentWorkOrders and GetWorkOrdersWithInsufficientSpares get typed requests and keep `object` results. Where I only know the response, the request stays `object`. I'd rather leave a side untyped than guess a contract and have deserialization quietly drop fields.

GetVesselWorkBasketDetail is the odd case. Its request currently is `PagedRequest`, and I'm loosening it to `object` while typing the response as `PagedResponse<List<WorkBasketDetailResponse>>`. Callers probably send a derived or filter-bearing request that doesn't fit the base `PagedRequest` cleanly. I should check that existing callers still compile and still send the same body. Widening to `object` won't break them at compile time, but the serialized payload should be identical.

Several other methods stay as they are for now, including GetRescheduleViaMocAssociatedJobs, which is still `object, object` in the implementation, and the count methods that already return `int`. This needs a batch of new usings in both files for the PlannedMaintenance contracts, the shared Vessel contracts, the IntertabPMSEvents namespace and the Marine PMSJobs and PMSWorkBasket models. Some of these types live in namespaces that suggest they are shared with other layers. I need to make sure this project references the assemblies that hold them.

Beyond the implementing class, every call site that used to cast the `object` result needs a look. A cast like `(SomeType)result` against a now strongly typed return will usually fail to compile or become redundant. Code that re-serialized the `object` into a model can be simplified. Any mocks or fakes of this interface in tests must also change their signatures. The same typing pass is happening in sibling API interfaces, so consistency in the naming of the typed models matters.

Tests should cover each typed method against a canned JSON body for its endpoint. They should check that the helper deserializes into the declared type with key fields populated, that lists come back as lists including the empty case, and that an `UpdateResponse` wrapper round-trips. Tests for typed requests should check that the request is posted to the same route with the same JSON property names as before. For GetVesselWorkBasketDetail, a test should confirm the paged response wrapper binds its items and paging data.